In `Lock_UnlockItem`, the two local booleans passed to `lockGameObject.SetActive` are named `trueValue` and `falseValue`. Those names are misleading, because `trueValue` holds false and `falseValue` holds true. Readers have to trace the XOR with `intvertedLock` to work out what happens. The variables should be renamed so their names say which lock state each one stands for, with behaviour left exactly as it is.

Today the unlocked branch calls `SetActive(trueValue ^ intvertedLock)` with `trueValue` set to false, so the lock object hides unless the lock is inverted. The locked branch uses `falseValue`, which is true, so the lock object shows unless inverted. The names describe neither the values nor what they mean, and they contradict the values. The comment about inversion helps a little, but the names still mislead. I'll rename them to `unlockedLockState` and `lockedLockState` so each name states the lock object's visibility for that branch before inversion.

I'm keeping the variables instead of inlining the literals, because `false ^ intvertedLock` would hide the intent. The values and the XOR stay the same, so behaviour is unchanged, including the inverted case. The level comparison, the `levelText` update and the `actionButton.interactable` handling are not touched. These are local variables, so nothing else in the project refers to them. Any check would only confirm that the locked and unlocked visibility is the same as before, both with and without `intvertedLock`.